The failure-handling scenario in the E2E suite takes its database snapshots through a helper called `boa()`. That name says nothing about what the snapshot holds. The scenario should read plainly as comparing the tenant's row counts before and after a failed save. Maintainers need to see what is being asserted without hunting down the helper.

In this scenario I take a snapshot string `before`, set `Sales.SimulateFailure = "RETURN"`, and run a full refund on `_payC` that should fail. I then take `afterFail` and check that nothing was kept before retrying. Both snapshots come from `boa()`. The name is unclear, and judging by the comments it probably captures the tenant's table row counts so that an undone save can be shown to leave no bill, line or payment behind. I want the call sites to say that directly, so I'm renaming the helper to `TenantRowCounts()` instead of adding a comment next to each call.

The helper's definition is probably elsewhere in this partial class, so it has to be renamed there too. Every other caller of `boa()` in the other scenario files needs updating, or the build breaks. Behaviour must not change: the string comparison between `before` and `afterFail` should still pin down that a failed reversal leaves the tenant's row counts unchanged.